In the entity classes under PRIRAVIA.DAL.EntityClasses, each CheckOneWayRelations override names its local counter differently, and several of these names misstate its purpose. This makes the classes harder to read and compare. The counter should carry one accurate, consistent name everywhere, with behaviour unchanged.

In this class, CheckOneWayRelations sets a local int called numberOfNotNullEntities to zero. Its switch on propertyName only breaks, so the method returns that counter being greater than zero or the result of base.CheckOneWayRelations. The counter never changes, so the result always comes from the base call. The name suggests it counts non-null entities, which is misleading. In the sibling classes the same counter is called toReturn, relationIndex, numberOfProblems, numberOfFKsInPK and other names, several of them just as misleading.

I'll rename it to numberOfOneWayRelations here and in every other entity's override, and leave each method's structure and conditions alone. That includes the odd ones, such as the one that checks the counter with >= 0 and the one that uses an empty IsNullOrEmpty block. Other classes not covered yet probably need the same rename. This is a pure rename, so no behaviour should change. A test should confirm that CheckOneWayRelations still returns whatever the base returns for any property name.